Some comments in the game objects code still hedge with "presumably" about behaviour that has been confirmed, such as Chandelier's Load depending on Mass and Shape before ComputeMomentOfInertia. One small helper also uses an unnecessary temporary variable. The code should state these facts plainly and read cleanly.

CreateLink builds a Link from pointA and pointB, stores it in a local, and returns it right away. The local adds nothing, so returning the new Link directly is clearer and behaves the same. In Chandelier's Load, the comment says that setting Mass and Shape first matters because ComputeMomentOfInertia "presumably" depends on them. The surrounding code relies on that order, so the hedge only invites doubt. I'm stating it as fact while keeping the order: Mass 40.0f, then the CircleShape of 30.0f, then ComputeMomentOfInertia.

The same "presumably" cleanup applies to the scene's LoadContent comment about passing both MenuInput and SceneInput to the XmlContentManager. I'll reword it to say plainly that these are the input file's menu and scene entries. None of this changes runtime behaviour, so no new test is needed. Existing loading of the chandelier and its links should continue to work unchanged.